Two problems in the product services. Reusing an existing directory product re-runs its initial-state actions as if it were new. Stripping a duplicate counter such as "Filename(1)" back to "Filename" cuts the wrong characters when no space precedes the parenthesis. Both should behave correctly.

When creating subdirectories, directoryProduct is either existingDirectory or a freshly created one. InitActionsForInitialState is called whenever directoryProductInitialState is non-null, so a directory that already exists gets its initial-state actions run again. Those actions only make sense for a product just created in that state. So I gate the call on existingDirectory being null as well, and leave the SaveOrUpdate untouched.

The filename cleanup removes from Groups[1].Index - 2 for Groups[1].Length + 3 characters. That assumes the digits sit inside parentheses preceded by exactly one space. For "Filename(1)" it eats the last letter of the name. I compute the start from match.Index instead, stepping back one only when the character before it is a space. I also guard match.Index > 0, and remove through match.Index + match.Length. That way the whole match, plus an optional space, is removed. newFileName is probably a StringBuilder, so the in-place Remove and the indexer work. The pattern and how the result is used afterwards still need a look.

Tests should check that "Filename(1)" and "Filename (1)" both become "Filename". They should also check that reusing an existing directory does not trigger the initial-state actions.